The ticket views are always initialised with three rows, whether they are built fresh or re-initialised. If a ticket format has a different number of rows, the tickets lay out wrongly. The row count should follow the ticket definition rather than a fixed number in the view code.

Right now both paths that set up a TicketView pass the literal 3 as the last argument to Init. That covers re-initialising an existing entry in ticketViews during refresh and building one in newTicket by instantiating ticketViews[0]. The values and their positions already come from Ticket.values and Ticket.valuesPosition, so only the row count is hardcoded. That breaks as soon as a ticket layout with another row count is used. The fix is to pass Ticket.rows in both places, so the count has a single source next to the data it describes. Fixing only one call site would let fresh and reused views disagree.

I still need to check how Ticket.rows gets its value, and whether it can change after views exist. A test should cover both a new ticket and a reused one, and confirm each gets the same row count as Ticket.rows. A related tidy-up elsewhere replaces a hardcoded keg layer with frontLayer, in the same spirit.